Reloading the report tree loses the expansion of any node that comes after the active node in traversal order. For example, an expanded report sitting before the active one keeps its state, but later ones collapse. After a reload, every node that was expanded should stay expanded and keep its scheduled runs.

The reload routine walks the tree nodes in order. It re-expands each node whose key was saved as expanded. When it meets the first node that matches the saved key, or whose FullPath contains the saved path, it selects that node, makes it active and breaks out of the loop. That break is the bug: no saved expansion is applied to any node after the selected one. The comment even admits it.

I'll drop the break and guard the match with nodeFound == null. That way the first match still wins for selection, and the loop keeps restoring expansion for the remaining nodes. The guard matters, because otherwise a later node whose FullPath also contains the saved path would take over the selection.

The test should make report 3 active and expand report 2, then reload. It should assert that report 2 is still expanded and still has its two runs. It is worth checking that report 2 really comes after report 3 in traversal order; otherwise the test would pass even with the old code.